SAXIF messages picked up from the MQ queue reach the importer garbled: the stored text does not match what was on the queue, so non-ASCII content and even plain text import wrongly. Queued messages should also not be dealt with before the job and its batch are safely committed, so a failed commit cannot lose them.

Right now each item's Message is turned into bytes with Encoding.Unicode (UTF-16) and then read back through a StreamReader built with Encoding.UTF8. GetBytes writes no byte order mark, so the reader probably just decodes UTF-16 bytes as UTF-8. That turns every ASCII character into itself plus a NUL, and mangles anything beyond that. The string is then compressed by SerialiseAndCompressObject. The importer decompresses it and re-encodes it with Encoding.UTF8, so the damage reaches the import. The fix is to read with the same encoding the bytes were written in, Encoding.Unicode. I also update the importer's comment, since it gets back text, not bytes.

The second problem is ordering. MarkJobComplete and persistence.Commit run only after the loop over messagesProcessed, and that loop probably acknowledges or removes the messages. I move both calls ahead of the loop so the batch is durable first. They then sit inside the enclosing block, so I need to check that the path where that block is skipped still gets a commit. Tests should round-trip a message with non-ASCII text, and show that the messages are not handled when the commit throws.